The help support in GalviTix has several small faults. Cancelling the file or folder picker in the property editors wipes the existing value instead of leaving it alone. Pressing F1 on an element that is not inside a window throws, and so does calling ShowZendatiaHelp directly for such an element or for a window with no help provider. Each help provider control that is created, and each render pass, adds yet another help command or Alt+F1 binding. The intended fallbacks for UseFormPageDescription and HelpNavigator never apply. All of these should behave sensibly.

The two UI type editors, one for a file and one for a folder, end in the same way. When the dialog is not confirmed they return string.Empty, and the property grid stores that string. A user who opens the picker and then thinks better of it therefore loses the path they had set. The editor method already receives the current value, so returning that value on the cancel path is the natural fix. It keeps the property unchanged without needing any extra state.

In HelpProviderControl, the static constructor registers UseFormPageDescription and HelpNavigator with null metadata. The Executed handler reads them with GetValue and then applies `?? true` and `?? HelpNavigator` fallbacks. GetValue returns the type's default, though, not null: false for the bool and the enum's zero value for the navigator. So those fallbacks never run. I could cast to nullable types or check ReadLocalValue, but the code clearly intends those fallbacks to be the defaults. Registering true and AssociateIndex as the PropertyMetadata defaults says that directly. The `??` expressions can stay; I'll update the comment so it says the defaults and the fallbacks now agree. Elements that set the property explicitly are not affected. Elements that never set it will now get page descriptions and AssociateIndex, which is the intended behaviour, although it is a visible change.

The instance constructor calls CommandManager.RegisterClassCommandBinding for every FrameworkElement each time a HelpProviderControl is built. Class bindings are never removed, so with two windows, or a window opened twice, Help gets bound several times. I'll guard the call with a static flag so it runs once per process. Moving the call into the static constructor would also work. I'm keeping it in the instance constructor, though, so registration still waits until a provider is actually in use, as it does now. WPF constructs controls on the UI thread, so a plain bool is enough here.

Executed calls Window.GetWindow, which returns null for an element in a popup or one that is not attached to a window. It then passes that null on to FindWindowsHelpProviderControl and later dereferences win. When win is null I'll skip the lookup and leave the provider null, so the existing null check shows nothing. ShowZendatiaHelp has the same page logic but does no checks at all. It gets the same null-window guard and an early return when no provider is found, so it matches the F1 path.

OnRender builds a new HelpScreenShotCommand and adds an Alt+F1 binding to the window whenever it finds one, and it does this on every render pass. The bindings pile up. Requiring _hssc to be null as well means the work happens only on the first pass that has a window. A side effect is that if the control is later moved into a different window, the binding stays on the first one. That is acceptable for a provider that lives on one form, but it is worth noting. The companion changes to screenshot capture and logging (clearing the dataset, using the actual window size, TargetSite?.Name) are in other files and go with this work.

Tests should cover several cases. Cancelling either editor returns the incoming value. GetValue on a fresh element gives true and AssociateIndex. Constructing two providers leaves a single Help class binding. Raising Help on an element outside any window does not throw, and ShowZendatiaHelp returns quietly both there and in a window without a provider. Repeated renders leave exactly one Alt+F1 binding on the window.